When a configuration save runs with the trigger paused, the trigger configuration_update_syncID is switched off for the whole table, not just for this one update. While it is off, other sessions updating configuration can slip through without the trigger firing. If the update fails partway, the trigger may stay disabled. Saves that pause the trigger should not affect anyone else, and the trigger must always end up enabled again.

Right now, when _disableTrigger is set, the SQL gets prefixed with DISABLE TRIGGER configuration_update_syncID ON configuration and suffixed with ENABLE TRIGGER. All three run as one batch in the single ExecuteNonQuery call. DISABLE TRIGGER is a table-level DDL change. Without an explicit transaction it takes effect at once for every session, so a concurrent update from another connection can run while the trigger is off and never get its sync ID touched. Also, if the UPDATE errors, the batch may not reach the ENABLE statement, and the trigger stays off for good.

I'll wrap the batch in BEGIN TRANSACTION / COMMIT TRANSACTION with SET XACT_ABORT ON in front. The DDL then holds its lock until commit, so other writers wait instead of skipping the trigger. XACT_ABORT makes any runtime error roll back the whole thing, including the disable. I'll turn XACT_ABORT off at the end, probably because the connection may be reused. I prefer this to doing the re-enable in a C# finally block, because that is a second round trip and does nothing for concurrent sessions.

The row count from ExecuteNonQuery should still be the UPDATE's alone, so callers shouldn't need changes, but it's worth a check. Tests should pin down four things: the returned count, the trigger is enabled after a forced failure, the trigger is enabled after a successful save, and a concurrent update from another session still fires the trigger.